The database class exposes its ID3v1 genre manager through a property spelled `GemreManager`. The song types expose the iPod file name without its extension as `IPodFilenameWithoutExtention`, on the song interface, the song class and the wrapper that forwards to a referent. Both typos are public, so every caller has to copy them. They also make the API hard to search and look careless. Please correct them to `GenreManager` and `IPodFilenameWithoutExtension` across the library, and tidy the matching internal misspellings. Nothing about runtime behaviour should change.

The database class keeps its genre manager in `m_GemreManager`. The constructor assigns it from the `genreManager` argument, and the public getter `GemreManager` returns it. Song code reads it through `MasterDatabase.GemreManager.GetFromCode` when it fills in `Genre` from an ID3v1 code between 0 and 255. The file-name-without-extension value is computed with `Path.GetFileNameWithoutExtension` into `m_IPodFilenameWithoutExtention`. It is used as the `Title` fallback when the stored title is null or empty, and the wrapper class and the interface repeat the misspelling.

The need is purely about naming. "Gemre" and "Extention" are plain misspellings, and because they sit on public members they spread into every consumer. The same class has a few private slips as well. The file watcher handler is `SongFIle_Changed`. The locals that hold the song-list and playlist-list records are `mlsth` and `mlyth`, while their types are `RecordMHLT` and `RecordMHLP`. Renaming those locals to `mhlt` and `mhlp` makes them line up with the record types and with the existing `mhbd`, `mhyp` and `mhit_` names.

I could keep the old public names as `[Obsolete]` forwarding properties so outside callers get a warning before anything breaks. I'm choosing a straight rename. Every caller I need to touch lives in this library: the song class, the song interface and the referent wrapper. A shim would just keep the typo alive on the interface, where every implementer would still have to provide it. If someone outside depends on these names, the compile error tells them exactly what to change. I'll still check whether anything binds to these properties by string, such as data binding, reflection or serialized settings, because the compiler won't catch those.

The one place where a rename could quietly change behaviour is the watcher event. The handler is attached in the constructor path and detached in the dispose path, each with `new FileSystemEventHandler(...)`. Detaching only works if it names the same method as attaching, so both sites have to move to `SongFile_Changed` together with the method declaration. If I renamed only one site, the build would fail rather than silently leave the handler attached. The loader logic stays exactly as it is. It still needs at least two children under `mhbd` and at least one child in the relevant one. It still throws `XPodITunesDbStructureException` when the cast to `RecordMHLT` or `RecordMHLP` yields null. The playlist loop still starts at index 1 and runs while `i < mhlp.Count`.

Beyond this class, the Song class needs its property, backing field, the assignment in the filename setup and the `Title` fallback renamed. The interface declaration and the wrapper's forwarding getter, which reads `Referent.IPodFilenameWithoutExtension`, change with it. The genre lookup in the MP3 import path switches to `GenreManager`. I'll grep the whole solution, including any UI projects, for both old spellings so none survive.

Since behaviour must not change, tests should pin down outputs rather than names. A song with an empty title should still report its iPod file name without extension, for example "BJVQ" for the documented `:iPod_Control:Music:F33:BJVQ.mp3` case. An MP3 with an ID3v1 genre code and no ID3v2 genre should still resolve through the genre manager, and an ID3v2 genre should still take precedence over it. Loading a database without a song list or playlist list should still raise the structure exception. After disposal, the watcher should no longer deliver change events.